The web service client in the `srv` namespace does not build. It has completion argument classes for its asynchronous calls, such as getArticulosAsync. But it lacks the event handler types for the completion events of the operations:

- cerrarSession
- getArticulos
- getIdiomas
- getParamConfig
- getParamsConfig
- getTarifas
- login
- vendeArticulo

Each of these operations needs those handler types declared. Until they exist, the project cannot compile. Nothing that depends on it can run, including the new round-trip tests for the saved local configuration.

The `srv` namespace holds the client for the web service. Near the completion argument classes, the summary describes them as the arguments for getArticulosAsync, with the classes after it following the same pattern. The events each operation raises when its asynchronous call finishes probably name a handler type per operation. Those handler types are not declared anywhere, so the client fails to compile. The only thing missing is one delegate per operation, with the usual (sender As Object, e As …) signature.

I will declare them in the same style as the rest of the client, each carrying the same GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1"). That way the file stays consistent with the code around it. I could switch the events to a generic EventHandler(Of T). That would mean touching every event declaration and every subscriber, and it would break if the client is generated again later. Named delegates fit the pattern the file already follows.

Two details need care. cerrarSession returns nothing, so its handler takes the plain System.ComponentModel.AsyncCompletedEventArgs. Every other handler takes its own operation-specific args class: getArticulosCompletedEventArgs, loginCompletedEventArgs, vendeArticuloCompletedEventArgs and so on. The delegate names must match exactly what the event declarations use, including the spelling of cerrarSession. I still need to check those declarations against the names I pick.

No behaviour changes, so the real check is that the project builds. Once it does, the ConfigLocal round-trip test can run. That test writes a configuration with a BinaryFormatter, reads it back, and confirms that every field survives, including TipoImpresora. It also confirms that PasswordSHA1 comes back empty.